The scene that the code builds for the player creates its comic, overlay and loading materials bare, with no properties set. In the real app these materials start from their shaders' defaults: fully opaque, with the comic page's zoom distance and the page overlay's fade edge already set. Because the built scene skips these defaults, fade, zoom and edge logic that reads those values begins from the wrong state. Pages or overlays can then show as transparent, or behave differently than on the headset. The built scene's materials should start from the same values the shaders would give them.

Today the scene builder creates each material with a plain `new Material("...")`: "Comic Page", "Comic Overlay", "Page Overlay", "Page Loading" and "Book Overlay". It then hands them to the mesh renderers, the OVROverlay components' `tex2DMaterial`, and the reader's `comicMaterial` and `loadingMaterial`. Nothing sets a float on any of them. The shaders declare `_Opacity` with a default of 1. A material made this way probably reads an unset float as 0, so any code that fades by reading `_Opacity` and stepping it starts from invisible. Zoom and edge fading likely suffer the same way from `_ZoomDistance` and `_FadeEdge`.

I want one small helper that sets `_Opacity` to 1 and returns the material, so it wraps each construction inline. That keeps the assignment lines close to their present shape, and no call site can forget the default. I could set the property after each construction instead, but that repeats the same line five times, and a new material added later would easily miss it. I could also teach the material type itself about shader defaults, but that knowledge belongs to the shaders. In the scene builder it stays explicit, and a comment says why.

The two values that only one material needs stay at their call sites. The shared comic material gets `_ZoomDistance` of 2.5, and the current-page overlay gets `_FadeEdge` of -1. The comic material is shared by the current, next and previous page renderers, so setting it once covers all three. The reader holds that same instance as `comicMaterial`, so it sees the same values. The other materials keep only the opacity default. Whether 2.5 and -1 match the real shader defaults still needs a check against the shader sources before I rely on them.

A test should open a comic and check that the page and the overlays are visible from the start, rather than fading in from nothing or never showing. It should also check that the loading material shows while a page loads. Zooming on a page should act from the 2.5 distance. The book overlay should also be checked on the library side, since it shares the opacity default.